The game test checks that combos raise the score counter, but it never checks that the on-screen combo count or the score level label is shown. A broken combo or level display would pass unnoticed. The test should confirm both labels reach the screen.

The test hits until ComboData.Ins.ComboCount reaches at least 8 and asserts that number. It never looks at what the player sees. After the second score level it checks that the score rose by an even amount and that "Score: " plus the score appears on Screen. It says nothing about the level itself. The labels that show combo and level could stop updating, or never be wired into the scene, and the test would still pass.

I want to check the displayed text, not more internal state, because the display is the part that is untested. The combo assertion has to use ComboData.Ins.ComboCount itself, since the loop can stop at any count of 8 or more. The level assertion can expect "ScoreLevel: 2" directly, since the comment already says this point is the second level. Probably the scene setup needs a ScoreRage component on the canvas so that the level text is rendered for Screen to read.